The page code in Alnonex.Gavia no longer matches the imaging library it builds against. It refers to rotation, pixel format, encoder type and compression property values by names the library does not use (Rotate90, UnknownRotation, Bitonal, Tiff, Compression and so on), so the page code cannot compile. Until it does, pages cannot be rotated, reset, tested for black-and-white images or saved as TIFF, and the new document and box-detection tests cannot run. The page code should use the library's current names. Rotation tracking, inverse rotation and TIFF compression choices must behave exactly as before.

The page class tracks orientation in _rotationType. It starts as an unknown rotation and goes back to unknown when a new default image is set. Rotating the page combines the stored rotation with a new one in a small composition table. GetInverseRotation gives the rotation that undoes the current one. ResetOrientation applies that inverse and clears the cached images. The class also checks whether an image's pixel format is bitonal before caching it as the bitonal page image. When it writes a package, it encodes pages as TIFF with a compression property set to 4 for black-and-white pages or 5 otherwise. Every one of these uses enum member names that the imaging library does not have, so none of it compiles.

I map the names directly. UnknownRotation becomes Unknown and Rotate0 becomes NoRotation. Rotate90 becomes Clockwise, Rotate270 becomes Counterclockwise and Rotate180 becomes Upsidedown. I read the new names as the same quarter-turn meanings, and the logic points the same way, since Clockwise and Counterclockwise undo each other and Upsidedown is its own inverse. Even so, I should check the library's definitions to confirm that Clockwise really means a 90-degree turn in the direction the old code meant. The other names are mechanical: Bitonal becomes BlackWhite, Tiff becomes ImageEncodingTypeTiff, and Compression becomes CompressionType.

I could add a compatibility layer inside Gavia instead, such as aliases or a wrapper enum that keeps the old names. That would add a translation step that has to be kept in sync, and it would hide which library values the code really uses. The library's types are already in the page's public surface through the RotationType property, so the page should simply speak the library's vocabulary. I keep the structure of every switch and condition the same and change only the names.

The edge cases are in the rotation tables, and the rename must not change them. In the composition, a stored NoRotation or Unknown takes the incoming rotation as is. Two clockwise turns give Upsidedown. Clockwise followed by counterclockwise gives NoRotation. Upsidedown plus a quarter turn gives the opposite quarter turn. Any other combination, including a default case, leaves the value alone. GetInverseRotation still sends Unknown and any unexpected value to NoRotation. ResetOrientation still skips the image work when the rotation is NoRotation or Unknown. After the image rotation the state is NoRotation, and after a reset it is Unknown. The TIFF compression values 4 and 5 stay the same numbers.

Other files need the same renaming. The document class sets each page's RotationType to None while it saves, and that has to become NoRotation. The new tests already use BlackWhite and ImageEncodingTypeTiff, so they depend on this page code compiling. I should also search the rest of the project for any remaining old member names.

The tests should pin down the rotation behaviour. Each pair in the composition table should give the expected result. GetInverseRotation should be correct for every value, including Unknown. ResetOrientation should return a rotated page to Unknown with its cached images cleared. A page with a BlackWhite image should be returned as its own bitonal image. Saving a document to a package and loading it back should give readable TIFF page images for both black-and-white and non-black-and-white pages.